Two things go wrong when the editor talks to its WebView2 page. Messages the page posts reach the form still JSON-escaped, so a message carrying a backslash or quote, such as a Windows image path, arrives with doubled backslashes or escaped quotes and no longer matches what the page sent. Reading an image's width and height is also unreliable: a local path overwrites the page's first image and is read before it loads, and other sources never return a size at all. Messages should arrive exactly as sent, and image sizes should be real without disturbing the document.

In CoreWebView2_WebMessageReceived the message is taken from e.WebMessageAsJson with the surrounding quotes trimmed. That handles plain tokens like UNDOSTEP_ADDED, but anything with an escaped character stays in JSON form, so prefixed messages such as EDIT_IMG| followed by a path carry \\ instead of \. Parsing the JSON myself would work, but WebView2 already offers TryGetWebMessageAsString, which hands back the string the page posted. I'll switch to that and update the doc comment. It probably throws if a message is not a string, so I still need to check that every postMessage call in the page sends a string.

The image-size code has two branches. For a path starting with / it assigns the path to document.querySelector('img').src and immediately reads naturalWidth and naturalHeight. The image has not loaded yet, so the numbers are stale or zero, the user's own first image gets its source replaced, and a page with no img throws. For other sources it builds a Promise, but ExecuteScriptAsync does not await promises, so the result is the serialized promise object, never width|height.

I'll use a fresh Image in both branches, keeping the backslash-to-slash replacement for the / case, and have each promise write its answer into window.imageSize, cleared to null at the start. After the first call I poll window.imageSize with a short Task.Delay between reads until the result is a JSON string, at most 100 tries of 50 ms. Polling is simpler than routing the answer back through a web message and keeps the method's shape. A string result is either width|height or Error. The existing Contains("|") check then rejects Error, a null result, and a timeout that leaves the value as null, so the parsing that follows stays as it is.

Tests should pin down that a posted message containing backslashes and quotes reaches the handler unchanged, and that asking for the size of a local / path and of another source returns the image's real dimensions. They should also check that the document's existing img keeps its src, and that a broken source ends in the failure path instead of hanging.